Scanning a second container in the barcode transfer screen, or scanning one again, leaves the earlier scan's data in the snapshots of original child and parent containers. The later comparison then works from stale entries. Separately, saving a transaction can crash when there is no transaction-time snapshot of a container. Each scan should start from clean snapshots, and saving should not crash in that case.

When a container is scanned, the code gets its child container IDs, adds the container's own ID, and snapshots each one into lOrgChildrenContainers. It never empties that list first, so a second scan in the same session appends to whatever the previous scan left there. The parent snapshots, alOrgParentContainerFrom and alCurrParentContainerFrom, have the same problem. They are only filled when parentContainerId is greater than zero. If the new container has no parent, the old parent chain from the previous scan stays in place, and btnOK_Click probably compares against it. I'll clear the children list right before the loop. The two parent lists I'll replace with new lists before the parentContainerId check, so a parentless container ends up with empty lists and not stale ones. Whether any other place holds references to the old parent lists still needs a look.

In the transaction builder, PrevParentContainerID already falls back to oConBefore when oConTrans is null, but PrevOnHandQuantity reads oConTrans.TotalQtyOnHandOfContainer directly. I'll give it the same fallback, which also keeps the two fields consistent. Tests should scan two containers in a row, the second one without a parent, and check that only that container's snapshots are present. They should also save a transfer where oConTrans is null and check that the previous quantity comes from oConBefore.